In the shared-trips service, when the HTTP helpers return no response at all, three methods crash with a null reference. These are listing shared trip keys, deleting a shared trip, and sharing a trip. Each should handle a missing response predictably instead: listing returns an empty collection, deleting reports failure, and sharing raises the service's usual unexpected-server error.

The key-listing method awaits GetAsync for the shared trips keys and reads src.StatusCode straight away. A comment there even notes that, unlike the other methods, the response isn't null-checked. The delete method does the same with DeleteAsync, and the share method switches on response.StatusCode after its post call. Whenever the helper hands back null, probably because the error handler swallowed a failure, all three throw NullReferenceException instead of behaving like their non-OK paths.

I'm adding an early null guard in each method, matching what it already returns on failure. Listing returns the empty result list it already built. Deleting returns false. Sharing throws DormevelUnexpectedServerException with AppStrings.Error_Unexpected, which is probably how its switch treats unexpected codes; the exact default case still needs a look. The outdated comment in the listing method gets replaced. Tests should stub each helper to return null and assert these three outcomes, and confirm the OK paths are unchanged.